The host program always starts the regular build's boot path. There is no way to run the preview build's start, with its own loader, from the command line or from the tests. So its behaviour cannot be checked, for example that it keeps Russian as the only language and applies the saved volume.

Today Main calls a parameterless Start. Start registers the scenes, turns on PPTouchManager and runs the first frame, so the first scene is always the normal loader. Which loader gets built probably depends on MenuScenes.preview. That is a static, and nothing in this path sets it. I'll make Start take an optional bool that defaults to false and assign it to MenuScenes.preview before Scenes.RegisterAll runs, because registration or the first scene may read it. Existing callers keep their current behaviour. Main passes true when the arguments contain "preview".

Since the flag is static, every call to Start has to set it, false included. Otherwise a test that restarts in preview would leak that state into the next start. RestartProgram in the tests needs the same optional parameter, passed through to Start. A test should save a muted music volume in a normal run, restart in preview, and check that the locale is Russian, that the language label reads "Русский" and that musicVolume is 0.